The two logging helpers, logError and debugInfo, are harder to read than they need to be. Their local writer is named with a member-style m_ prefix even though it is a local, and the timestamped line is built inside piles of redundant parentheses. Please tidy them so they read plainly. The log files, line format and error handling must stay exactly as they are.

Both helpers declare a local StreamWriter called m_file. They open it in append mode, error.log by relative path in one and C:\trace.log by absolute path in the other. They write the time of day, " - ", and the message, and close the writer in a finally block. The m_ prefix suggests a field, which is misleading for a local. The concatenation is wrapped in four layers of parentheses that change nothing, so I am renaming the local to file and flattening the expression. Plain left-to-right string concatenation yields the same string. I am not switching to a using block or File.AppendAllText. That would be a behavioural refactor, and this is meant as pure cleanup. The empty catch and the null check before Close stay as they are.

Nothing outside these two methods depends on the local name, so nothing else has to change. Similar tidying of redundant parentheses and doubled semicolons elsewhere fits the same cleanup. A test should pin down that each method still appends one line of the form "<TimeOfDay> - msg" to its file, and that failures are still swallowed silently.